Matching an assembly table against a target job reads four "like instance" tags: resource file, geographic area, wage zone and organizational category. The column-name constants for these lookups come from the general cost item factory, but they belong to the assembly table's own column set. The lookups should take their column names from the assembly table's definition, so that the matching reads the right columns and stays correct if either set of names changes.

In the table-matching block, GetLikeInstanceUID is called four times. Each call passes the job, a column name taken from CostItemFactory.ColumnNames, and a shared tagCouldNotBeFound flag passed by ref. The comment right after it states the rule: if any of these tags exists here but has no counterpart in the target job, no table is matched. The names being read are columns of the assembly table, so they should come from CostItemAssemblyTableFactory.ColumnNames. Taking them from the cost item factory only works while the two sets of strings happen to agree. I will switch all four references and leave the ref flag and the matching rule as they are.

I could hard-code the strings or route them through the row factory's ColumnNames. That nested class has only CostItemAssemblyTableUID, though, and these four columns belong to the table, not the row. I still need to confirm that CostItemAssemblyTableFactory.ColumnNames defines ResourceFileUID, GeographicAreaUID, WageZoneUID and OrganizationalCategoryUID, probably in a partial class like the row factory's. A test should pin two cases. A table whose tags all have counterparts in the target job is matched. A table with one unmatched tag is not matched.